Stopping an event from the event list viewer reads the engine's list of playing instances while other threads may be adding to or removing from it. The enumeration can then fail or see a half-updated list. Stopping an event should work reliably while plays run concurrently.

StopEvent currently filters Engine.PlayingEvents by Evt directly, with no lock, and snapshots the result with ToList. Other threads schedule plays and change engine state under QueuesLock, so filtering the live list can throw if the collection changes mid-enumeration. The nearby engine code takes QueuesLock to take due items off its queues and then acts outside the lock. That keeps a handler that waits on the interface from ever holding it. I follow the same shape: build the list of matching instances under QueuesLock, release the lock, then loop through them and call each action's PlayEnd and the event's PlayEnd.

This only works if QueuesLock is visible here, so the engine's field has to become Friend. Evt.PlayEnd walks PlayingEvents too and should take the same lock. That is one more reason not to call it while holding the lock here. The lock is the same object, so re-entering on one thread probably wouldn't deadlock, but calling out while holding it is the pattern I want to avoid. A test should stop an event while another thread keeps changing PlayingEvents, and check that no enumeration exception occurs and that each matching instance still ends.